When a map change clears out the monsters, a monster that is talking leaves its speech bubble behind. The bubble stays on screen with no monster under it. A monster that leaves the map should take its speech bubble away with it.

Right now a monster that can talk (Cantalk) keeps its speech bubble in place from LateUpdate, which calls GUIManager.headsDisplay.Updatemonstertalkpos(this) every frame. When MonsterManager clears the map at a map change, it probably goes through RemoveFromScene on each monster. After that the monster's LateUpdate no longer runs, so nothing tells the heads display to update the bubble again, and the bubble stays active. I plan to override RemoveFromScene in MonsterController. It calls the base first and then calls Updatemonstertalkpos one more time, guarded by Cantalk and a check that headsDisplay exists. I'm assuming Updatemonstertalkpos hides the bubble once the monster is off the scene. That still needs checking.

The test sets up a play scene and a talking monster registered with MonsterManager. It calls MonsterSpeak so the bubble (the parent of monsterSpeak) is active in the hierarchy. Then it calls MonsterManager.Instance.Dispose() and asserts the bubble is no longer active in the hierarchy.